The font-and-order settings dialog, and the dialogs built on the shared base form, can't be read or maintained easily. Calls into the list control, the message helper and the base form use short names that say nothing. One of those names even means "delete requested" in one place and "move down" in another. The base form's save hook shares its name with the standard WinForms validation method. I want these dialogs to use clear names that say what each call does. Adding, editing, deleting, reordering and saving entries must behave exactly as it does today.

Today the dialog copies the caller's table into `workTable` in `SetSourceTable`. It fills `entryList` from that copy, sorted by `WindowSettingsSchema.OrderColumn`, and keeps each `DataRow` in the item's `Tag`. On save, the base form's hook writes each row's on-screen position into the order column and points `sourceTable` at the working copy. None of that needs to change. The trouble is that almost every call into the collaborators goes through names I can't read: `mc`, `me`, `mg`, `mf`, `adl`, `yu`, `dr`, `ds`, `dt` and `abs`. `mc` alone stands for four different things depending on its arguments: setting a width, adding an item, rewriting an item's text and removing an item. `mg` is both the delete subscription and the move-down action.

The list now has a proper type with descriptive members, so I'll move every call site over to it. The two subscriptions become `EditRequested` and `DeleteRequested` events. The width setting becomes `MinimumColumnWidth`. The add, update and remove overloads become `AddItem`, `UpdateItemText` and `RemoveItem`, and the toolbar moves call `MoveSelectedItemsUp` and `MoveSelectedItemsDown`. I'm keeping the list a thin wrapper. `RemoveItem` with `confirm` set to true still asks Yes/No and drops the tagged row from its table. That matters here because the tag is a `workTable` row, so a delete still removes it from the working copy and not from the caller's table. The moves only touch the list, and the order value is still assigned on save, as the comments describe.

The base form's hook gets renamed from `Validate` to `CommitChanges`. `ContainerControl` already has a public `Validate()` with a different meaning, so the old name invites confusion with focus validation. This override and the one in the name-input form both chain to the base, and the base form itself probably needs the same rename. The comments in this file that refer to Validate have to follow as well. The base form's help button, OK button and bottom separator get readable field names too. Because those are inherited, every derived dialog's layout and `SetChildIndex` calls move together. `MessageHelper.adl` becomes `Show`, and the schema's value column is referred to as `ValueColumn`.

The caption on `fontPreview` becomes a `Caption` property. The colour setters `yu(Color)` and `yw(Color)` keep names whose meaning is unclear. I'm leaving them alone for now instead of guessing at what they do.

The form also gets a getter and setter for a `settingsTable`, plus a small private helper that writes a value into a column of that table's first row. It will throw if no table was set or the table is empty, so callers must set it before using the helper. Where the field is declared and who calls the setter still needs a look.

Tests should pin down that behaviour is unchanged. After moving items and saving, the rows' order values should be 0, 1 and 2 in list order, and `sourceTable` should be the working copy. A confirmed delete should remove the row from `workTable`, and declining should leave it. Moving up at index 0 and down at the last index should do nothing. Enter and double-click should raise the edit event only when something is selected, and Delete should raise the delete event. Shrinking a column below `MinimumColumnWidth` should snap it back. In the name-input form, an empty name should still refuse to close.